In the key joint command, the user can pick the hub end of a spline or key joint and then pick a plugin-built shaft instead of a real hub. When they do, the hub gets bound to one of the shaft's outer steps. A sleeve shaft can only act as a hub through its bore, so the key is placed in the wrong spot. When a shaft is picked as the hub, the joint should bind to the shaft's first free bore step. It should skip the free part of the bore, and the key should start where that bore step starts.

When a shaft operation is picked as the connected hub master, the selection code in the key joint plugin calls FindFirstAvailableOuterStep. That method walks OuterShaftSteps and returns the first step whose Modification.ConnectedProxyObjectId is 0, or -1. That suits a shaft carrying a hub on its outside. When the shaft stands in for the hub, though, the joint lives inside its bore, so the index points at a step on the wrong list. The placement then follows that wrong step, including the axial key offset.

My plan is to change this lookup, not add a second path beside it. It becomes FindFirstAvailableInnerStep, and it walks InternalShaftSteps. One edge case: the first bore entry, id 0, is the free part of the bore and must never take a joint, so the loop skips any step whose Id is 0 as well as steps that are already connected. The -1 result when nothing is free stays as it was. I rename the method and its doc comment so nobody mistakes it for the outer-step search. The one call site in the ShaftOperation branch switches to the new name. Other callers of the old name, and the ShaftOperationProxyId branch right after it, probably need a check to confirm they don't expect an outer-step index.

The test builds a sleeve shaft by switching the main column to inner steps, adding a bore step after the free one, and setting its cylinder length to 40. It then starts KeyJoint, activates the second "Spline joint face selection end" selector, offers the shaft operation, and presses Enter. Next it reads the private _dialogHandler from BaseKeyJointCommand and checks that ConnectedHubPluginEntity.SelectedId and IndexInList match that bore step. It also checks that AdditionalAxialKeyOffset equals 60, which the test's setup comment gives as where the bore step starts.